The copy constructor of StatusBarPreferences names its source parameter "pfis". The name is unclear and makes the constructor harder to read. The parameter should have a plain, descriptive name so maintainers can see at once what is being copied. Behavior must not change.

The protected copy constructor of StatusBarPreferences takes another StatusBarPreferences called pfis. It copies ten members from it one by one: MinValue, MaxValue, AvgPressure, AbsoluteTime, SenselMax, SenselMin, TotalPressure, ContactArea, ActiveSenselsCount and StatTime. The logic is fine. Only the name is unclear, and it reads like a typo or an abbreviation nobody explains. I am renaming it to prefs, which matches the class name and fits next to the other constructors. One of them takes MxSerializationInfo info, and there is a parameterless one that sets defaults such as StatTime = 1.

This is a rename of a local parameter, so every use inside the constructor body has to switch to the new name. Nothing outside the constructor depends on a constructor parameter's name unless a caller uses named arguments. That seems unlikely for a protected constructor, but I will search for "pfis:" to be sure. No tests need to change. A compile check is enough, since every field assignment stays the same.